Two problems with the Shaper SVG commands. On a machine set to a comma-decimal culture such as German, ShaperSvg can write numbers like 12,5 into the SVG. Shaper tools cannot read that, so the export is unusable there. The file must use decimal points whatever the culture. Separately, TestShaperSvg crashes with an exception in three cases: no layer named Default, no solid on that layer, or no face pointing up. It should stop with a clear message and a failure or "nothing" result. I also want tests that fix both behaviours in place.

The command tests drive Rhino through a Run helper. It passes a script to RhinoApp.RunScript and returns Command.LastCommandResult. Only the empty-surface-answer test reads console output, and it does so inline: it swaps Console.Out for a StringWriter, runs the command, and restores a standard-output writer in a finally block. The new test for TestShaperSvg needs the same capture three times. So I'll add a Run overload with an out string for the captured text, built on that same try/finally, and rewrite the empty-answer test to use it. The out parameter is assigned in the finally after the output stream is restored, so it is always set, even if the command throws.

For the culture bug, the pocket writer sets cutDepth from svgFile.Scale(-elevation).ToString(). That formats with the current culture, so in de-DE a depth of 2.5 becomes "2,5". The width attribute probably has the same exposure, so the test should check both. I'm routing the depth through an AppendAttribute path that takes the number itself. I prefer that to sprinkling CultureInfo.InvariantCulture across call sites, because then the formatting happens in one place. The test builds a part with the Rectangle helper from the feature detection tests, which needs to be added there as internal. The part is a 12.5 by 7.5 plate with a 2–6 by 2–5 opening, plus a floor rectangle at −2.5 under the opening, which makes a pocket. I add the part to a new document under the name "part" and switch CurrentCulture to de-DE. Then I run "ShaperSvg part Enter" with svgPath and restore the culture in a finally so that other tests are not affected. After that I load the file and assert width is "12.5mm", and that the first child of the root's second child has cutDepth "2.5" in the Shaper namespace.

For TestShaperSvg, the command currently looks up the layer with doc.Layers.FindName("Default", 0) and later calls brep.GetBoundingBox without null checks. So a missing layer or a missing solid turns into an exception. Both cases should print an error and return Result.Failure.

The top-face case goes through feature detection. That code still samples normals at (0,0), ignores reversed orientation, and adds whatever the outer-boundary union returns even when it is null. I'm moving the sampling to the middle of the domain, flipping the normal for reversed faces, and skipping a null outline. The pocket-label code also gets a guard for GreatestCircle returning null. The "no active faces" message with Result.Nothing probably comes from the command's existing handling further down, and I still need to confirm that path once detection yields nothing.

The new test runs ShaperSvg with SaveFile=No first, so that the fixture's scene is set up. It then expects Result.Nothing with "no active faces" in the output. Next it creates an empty document and expects Failure for the missing solid. Then it renames Default to "Layer 01" and expects Failure again. Last, it asserts that none of the three captured outputs contain "Exception". That last check catches a crash that Rhino reports on the console rather than letting it propagate.